The test for two drivers who share a surname activates a row by hand. It fetches listView1, sets FocusedItem and calls the ItemActivate handler itself, because the UI helper can only match a row on its first column. Rows should be activatable by any column's text, so such tests stay short and read like the others.

Ui.Activate picks the row whose Text, the first column, equals the given string, then focuses it and calls listView1_ItemActivate. When two rows share a surname, first-column text cannot tell them apart. So the test finds the ListView itself, focuses the item whose SubItems[1] is "James", and calls the handler directly. That copies Activate's body with a different predicate. I would rather give Activate an optional column index, defaulting to 0, and match on SubItems[column].Text. SubItems[0] is the item's own text, so existing callers such as Activate(d, "Hamilton") should behave as before. Then the test becomes Activate(d, "James", 1).

Matching still uses First, so it stops at the first hit in that column, and a missing value throws. The caller must pick a column that is unique. The assertion stays the same: the opened driverinfo shows "James Rosberg" in label1. That pins down that the activated row, not the first one with that surname, decides which driver opens.